The workflow-completed event receiver for change requests opens an SPSite and SPWeb and never disposes them. Each completed workflow therefore leaks SharePoint objects, which can exhaust memory on the server over time. The receiver should release these objects once it is done, including when an exception is thrown. The existing ECO-creation behaviour must stay the same.

WorkflowCompleted builds a new SPSite from properties.WebUrl, calls OpenWeb on it, and then scans every item in the "Change Requests" list. For each item it walks item.Workflows looking for the one whose InstanceId matches properties.InstanceId. When it finds that item, it reads Part Id, Description, Owner and Reason and passes them to IomUtil.CreatePartECO. Neither the site nor the web is ever disposed, and both hold unmanaged resources. CreatePartECO, which calls out to an external system and may throw, is called after the matching item is found. Even so, the objects are never released on any path.

I'll wrap both in stacked using blocks so they are disposed in reverse order on both normal exit and exceptions. I prefer this to explicit Dispose calls in a finally block because it is shorter and cannot miss a path. Disposal is correct here only because the receiver constructs these objects itself. If I had taken them from a shared context, disposing them would be wrong. The lookup stays as it is: the inner break, the itemFound flag and the outer break keep the same behaviour, and the lines just move inside the using scope. The rest of the method after the loop probably needs a check to make sure it does not use web or site after they are disposed. A test should confirm that a matching workflow still triggers exactly one CreatePartECO call. Checking that the objects are disposed is hard to automate outside SharePoint, so a leak check in a dev farm may be the practical way to confirm the fix.